The Excel reader mishandles a few ordinary workbooks. A cell holding an error such as #N/A, or a formula whose saved result is an error such as #DIV/0!, does not come back as that error text. Asking for a sheet name that is not in the workbook is probably not reported clearly either. Both should work: error cells should read as the text Excel shows, and a missing sheet should log an error naming the sheet and return an empty result rather than fail. Real spreadsheets contain both cases, and one bad cell or a mistyped sheet name should not break an import.

Today the cell-to-text conversion handles a formula cell by calling `GetCellString` again with its `CachedFormulaResultType`. Any other type it does not branch on falls into the last branch, which treats the cell as a string. An error cell has no string value, so this branch probably fails or gives nothing useful. The fix is a dedicated `CellType.Error` branch that turns `ErrorCellValue` into text through `FormulaError.ForInt(...).String`. A formula whose cached result is an error then goes through the same path with no extra work. I prefer this to special-casing error codes in the formula branch, because a plain error cell needs the same handling.

For sheets, `workbook.GetSheet(sheetName)` returns null for an unknown name, and the code uses it right away. I will check for null, log "Not exist sheet. " plus the name with `Debug.LogError`, and return the info object early. Its `sheetName` is probably still empty at that point, which is what callers can check. While I'm here, I'll wrap the `FileStream` in `using` so the file is not left open. I'll also read title cells through `GetCellString`, so a numeric title no longer throws on `StringCellValue`.

In the test, the sample sheet's last data row gets an #N/A error in the "flag" column and a `1/0` formula with a cached DIV0 error in the "calc" column. The expected row then reads "#N/A" and "#DIV/0!", which covers both the direct and the cached path. A second check reads the sheet "Missing" and expects an empty `sheetName` plus the logged message.